The level modes are now called Casual and Ninja, but the quit-level popup still checks for the old Master mode. It should show the "Master Quit" artwork in Ninja mode and "Ninja Quit" otherwise, so the project builds and the art stays right.

Today `QuitLevelPopupContent` picks its artwork by comparing `dataManager.currentLevelMode` to `LevelMode.Master`. It uses "Master Quit" for that mode and "Ninja Quit" for everything else. The level mode names are moving to Casual and Ninja, so this comparison no longer matches a real mode. The harder mode, which uses `targetSlashInNinjaMode`, is now `LevelMode.Ninja`. The fix is to compare against `LevelMode.Ninja` and keep the same sprite names on each branch. The sprite assets are not renamed, so "Master Quit" still belongs to the harder mode. I also need to update the comment so it doesn't describe a mode that is gone.

The same rename runs through other places. The app update and level complete popups switch their Master check to Ninja in the same way. The level start popup switches Normal to Casual, and `GameMode.Normal` becomes `GameMode.Standard`. Arrays sized by `LevelMode.Length` get a count instead. Any other use of the old names probably still needs a search. A test should check that Ninja mode loads "Master Quit" and Casual mode loads "Ninja Quit".